The scratch pad form can only be opened with its six separate string arguments. The screens, however, open it from the scratch-pad button's tag as a '#'-delimited attribute string, plus validation and amount parameters. The pad should be openable directly in that calling shape.

Today frmZentaNexScratchPad takes state, form, line, table, field and parent ID as six separate strings. Callers that build a StringBuilder like "state#form#line#table#field#parent#" from the button tag have no matching entry point. I add a constructor with the signature those callers use: the StringBuilder, a validation flag, two double arrays, a reference-controls StringBuilder and a grid column name. It splits the string on '#' and chains to the existing six-argument constructor, so all setup stays in one place. The extra parameters are accepted but ignored, because the pad does nothing with amounts or referenced controls.

The trailing '#' yields an empty seventh piece, which is harmless. A string with fewer than six pieces would throw IndexOutOfRange. I leave that as is, since callers always build the full form. A test should check that a sample tag string maps each piece to the right field.